The UaBase library and its client and server layers carry a lot of public surface that nothing in the solution calls. There are helper methods on the value types, extra constructors, and long interface member lists that implementers must satisfy even though no consumer reads them. This dead surface makes the types harder to read and maintain, and it forces every new implementation of the interfaces to write members nobody uses. I want the unused public members gone, so the remaining API shows what the stack actually relies on. Behaviour of everything still in use must stay the same.

Several members in this file have no callers that I can find. One is the static GetBuiltInType(NodeId), which maps a numeric namespace-0 id up to BuiltInType.Enumeration onto the enum and returns Null for anything else. Others are the IsNull overload for ByteString, which forwards to the byte[] overload via m_value, and the four-argument DataValue constructor that sets both timestamps. DataValue also has the static IsGood and IsBad helpers, where a null value counts as bad. Matrix has ToArray, which rebuilds a multi-dimensional array from the flat elements and dimensions. The string table has GetIndex and Append. Each of them is small, but each one is API someone would have to keep correct.

The cause is drift. These helpers were probably added for symmetry or expected use, and the code that needed them either never arrived or now goes another way. Callers use GetIndexOrAppend rather than GetIndex or Append. They construct DataValue with the value and status constructor. They call StatusCode.IsGood directly. The same pattern shows up elsewhere in this sweep. ISecureChannel, ITransportChannel, IServerBase, ITypeTable and the data type definition settings interfaces list many members that only the concrete classes use internally. QualifiedPath has a Count nobody reads. StatusResultCollection is a generated collection that is never referenced.

I am deleting these members outright rather than marking them Obsolete. An Obsolete attribute keeps the code alive, keeps the interface burden on implementers, and still needs someone to come back later. Since the goal is a smaller surface that reflects real usage, removal is the honest step. For the interfaces, I trim only the member declarations. The concrete classes can keep their properties as public or internal members where they still use them. I am not moving the logic of GetBuiltInType or Matrix.ToArray somewhere else either, because there is no consumer to serve.

The edge cases are mostly about overload resolution and hidden callers. If ByteString has an implicit conversion to byte[], a call like IsNull(someByteString) would silently rebind to the byte[] overload rather than fail to compile. I need to check whether that conversion exists and whether the result stays the same, which it would because the removed overload only forwarded. Callers of DataValue.IsGood(value) with a possibly null value must not be rewritten to value.StatusCode without a null check. Anything reached by reflection, serialization contracts or generated code needs a search by name, not just a compile. That includes the CollectionDataContract on StatusResultCollection and anything that builds Matrix results through ToArray.

Other files have to change in step. Every class that implements the trimmed members implicitly still compiles, because it only loses an obligation, but an explicit interface implementation of a removed member will not compile. But code that calls those members through the interface type will break, so each such call site needs either the concrete type or removal. The ResourceAssembly property and the LengthInBits setting go the same way, and I have to confirm nothing assigns them. Sample projects, tests and any downstream assemblies in the solution need the same search before I commit to the removal.

For tests, the main check is that the whole solution builds with no new warnings and that the existing suite passes unchanged. A few focused tests should pin the surviving behaviour. IsNull(byte[]) returns true for null and for an empty array. GetIndexOrAppend returns the existing index for a known string and appends an unknown one at the end. DataValue built with the value and status constructor round-trips through encoding as before. Matrix.Clone still yields an equal but independent copy.